The settings page builders and the server filter header option templates have opaque, numbered names such as XamlClosure_39.Build_14, which say nothing about what they build. Give them names that state which page or template each one produces, so the code can be read and maintained without guessing.

Today SettingsView keeps two of its page factories in a nested partial class called XamlClosure_39. Build_5 builds the Appearance page and Build_14 builds the Advanced page. The pages array in the constructor calls them alongside lambdas like BuildUpdatesPage(services), so it is hard to tell which index is which. ServerFilterHeader has the same problem with XamlClosure_22 and Build_8, Build_9 and Build_10. I am renaming the containers to PageBuilders and OptionTemplates and giving each method a descriptive name, such as BuildAdvancedPage, BuildAppearancePage and BuildVersionOptionButton. I considered folding these into plain instance methods like the other page builders, but that would change structure across several partial files, and I only want the names fixed.

Because the class is partial, every part of it must be renamed together, or the build gives me two separate types. Each call site also has to change, including the pages array, the cref in the BuildContext doc comment and any template wiring that refers to the Build_8 to Build_10 names. I still need to search for leftover references. Behavior should not change, so a test should confirm that each category index still renders the same page.